BACS CSV exports go wrong when an employee's bank account name contains a comma. Fields are joined with commas and are not quoted, so the comma adds a column and every later field moves along. Bank upload files then fail or carry misplaced data. The account name must never break the column layout of the output.

In this export, empAccountName comes from reader["AccountName"] through DataAccess.ReadDBString with the extra false argument. It is cut to 18 characters with ExpCon.GetLeft and then appended to strLine, followed by a comma. Nothing is quoted, so a comma in the name shifts the reference and every field after it. The comment beside the append already points out this risk. Quoting the field is another possible fix, but the receiving side may not accept quoted fields, and the other fields are written raw. Replacing each comma with a space keeps the layout and the length.

I make the replacement on the value ReadDBString returns, before GetLeft truncates it. The same character count means truncation still gives the same cut. A name made only of commas becomes spaces. The other BACS and BACS_Payments exporters that read AccountName need the same fix, and I update the comment here to match. A test should use a name such as "Smith, J" and check that the line has the expected number of columns and that the name field is at most 18 characters.